The calendar popup test covers only the server side. It checks that posting the month selector to the popup page produces the right selected date, but it never runs the page's JavaScript. Nothing checks that clicking the image button opens the popup with the right form name, control names and current month/year instead of posting back. Nothing checks that the popup's OK button writes the chosen month and year back into the opener's text boxes. A broken script in either place would go unnoticed. I want the test to exercise both client-side flows in a real browser engine.

The test already fetches the page with the image button (`page`) and, through posts, the popup page (`cal`) with a selected date of the 15th for the chosen month and year. It asserts on `calSelectedDate` in the HTML. What it can't see is behaviour that only happens in script: `ImageButton1`'s click handler building the popup URL and calling `window.open`, and `btnReturnDate` reaching into `window.opener.document.forms.Form1.elements` to set `txtExpMM` and `txtExpYYY`. To cover that I will run the HTML in headless Chromium with `--dump-dom`.

The helper writes the HTML to a temp file and injects a `<base>` so the site's own scripts resolve against the running site. The popup lives under `calPopup/`, so its base URL needs that suffix. It also appends a script before `</body>`. Since I only get the serialized DOM back, the script records its result into a `data-result` attribute on body, and the test asserts on that text. Ampersands in the URL will serialize as `&amp;`. I stub `window.open` to capture the URL, and I also append `glbCtrlClicked`. It should be empty after the click, which probably shows the page did not post back. For the popup, I fake `window.opener` with a plain object tree, so no real second window is needed.

Process handling needs care. I drain stderr asynchronously so Chromium can't block on a full pipe. I read stdout to the end and wait up to 60000 ms. I delete the temp file in a finally block. The test assumes a `chromium` executable on the PATH; that is an environment requirement worth noting. I will use fully qualified `System.Diagnostics` names, and `Path`/`File` probably need `System.IO`, which is worth confirming among the file's usings.